When a language change happens before any plug-in connection has been established, InstallTech's text lookup goes through the shared model and fails because that model is not set. A language change in that state should still work and update the window title, so an unconnected InstallTech can still switch languages.

Right now the form's GetLanguageString reaches straight into LanguageHelper.krcModel.Language. When krcModel is still null, which happens before any plug-in has connected, that call probably throws as soon as NewLanguage asks for a text. I'd rather not put a null check into every caller. Instead I'll route the form's lookup through a static LanguageHelper.GetLanguageString(key). That gives one place that can cope with a missing model, probably by falling back to a default text. What exactly it returns when no model is set still needs a look, because the title has to come out right.

The test pins this down. It resets the private static krcModel field to null through reflection, builds an InstallTech with DispMode.Normal and CmdBarMode.Prog, and calls NewLanguage. It then expects the title to read "InstallTech (InstallTech)". After that, the existing texts-file part of the test still checks that a real language change shows the new texts.